Every log call in the network, profile, client and core code passes its severity as a bare number: 2 for errors and 1 for warnings. Nothing at the call site says what the number means, so a reader has to look up the logging code to learn it. It is also easy to pass the wrong level by mistake. Every place that writes to the log should state its severity by name. The messages and the levels they are logged at should stay exactly as they are. Only the way the level is written should change, so the code reads clearly and is harder to get wrong.

In this file, the net class that serves update clients calls WriteLog with a literal 2 in every error path. These paths are: a requested file missing from the profiles folder, a failed client update, a file not listed in a scenario, a file missing on the server, a failed send, and a failed receive. Other files do the same, and some use 1 for warnings, such as the scenario generator's missing path or file and the receive timeout. The numbers carry no meaning of their own. Whether 2 is "error" or something else depends entirely on how the logger reads it, and a typo would quietly log at the wrong level.

I plan to replace the literals with named values on the Log class: Log.LogError where 2 was used and Log.LogWarning where 1 was used. Log is the natural home, because the calls already go through Log.WriteLog, or through a WriteLog reachable from the net classes. I considered changing the parameter to an enum, which would make wrong values a compile error. But that changes WriteLog's signature and every caller at once, and those callers may include code I haven't checked yet. Named constants give the readability now and keep the parameter type as it is. A later move to an enum can build on the same names.

For nothing to change in behaviour, the constants must equal exactly what the literals were: LogError must be 2 and LogWarning must be 1. If the logger compares levels against some threshold, any other value would filter or promote messages differently. I'll define them next to WriteLog and check how WriteLog actually treats these two values before the swap. I also need to search the whole project for any remaining WriteLog calls that still pass a number, including level 0 or others. Those should get names too, or the job is only half done. The message texts themselves stay the same.

Tests can't tell a named constant from a literal. What a test should fix in place is the mapping itself: Log.LogError equals 2 and Log.LogWarning equals 1. A logging test should also check that a call made with each constant writes the entry at the same severity the old number did.